The Cartesian grid in the laser view is drawn over the wrong range when the picture box is not at the top-left corner of its parent. Grid lines and labels can stop short of the picture's edges on one side or be calculated past them on the other. Every repaint also leaves GDI brushes and pens behind, so handle usage keeps growing during long monitoring sessions. The grid should always fill exactly the visible picture wherever the control sits, and repeated redraws should not leak graphics objects. The front view has the same range problem.

The drawing routine works in the picture's own coordinates. Lines run from 0 to pic.Width and from 0 to pic.Height, and iCenterX/iCenterY are offsets inside that surface. The loop bounds UpLine, BottomLine, LeftLine and RightLine, however, come from picMain.Top, picMain.Bottom, picMain.Left and picMain.Right. Those are the control's position in its parent's client area. When picMain sits at the origin, Top and Left are 0 and Bottom and Right equal the height and width, so the numbers happen to agree. As soon as the control is offset, the range shifts by that offset. Near one edge the last lines are missing, and on the opposite side the loop computes lines that land off the surface. The routine also mixes picMain and pic, and I probably should not assume they are the same control.

The fix is to measure everything against the surface being drawn on. The top edge is 0, so UpLine becomes iCenterY / iGridWidth. BottomLine uses iCenterY - pic.Height. LeftLine uses -iCenterX, and RightLine uses pic.Width - iCenterX. This matches the coordinates the DrawLine calls already use. With a centre Y of 300 and a grid of 50, UpLine is 6. The integer division still truncates toward zero, so a partial cell beyond the last whole step is not counted on either side. That behaviour is the same as today, and I am not changing it here. A centre outside the picture just gives both bounds the same sign, and the loops still run from low to high.

The second problem is resource churn. Every Cartesian label creates a new SolidBrush(Color.Gray) that is never disposed. In polar mode, each ring creates four SolidBrush(ps.colorGrid) objects per iteration. sBrush is reassigned without the first instance being released. For the fixed gray I can use the stock Brushes.Gray, which must not be disposed. For the configurable grid colour I create one brush before the ring loop and dispose it afterwards, instead of one per call. sBrush gets disposed before it is reassigned and again at the end of its branch. I also dispose drawPen once the drawing finishes. Before doing that I need to confirm that drawPen is a newly constructed Pen in this method and not one of the system Pens, because disposing a stock pen throws, and the surrounding catch would silently swallow the error. A using block would be more robust against exceptions in the middle of drawing. I am keeping the existing try/catch shape for now, so the pen still leaks if something throws partway through.

I am not restructuring the four rotation branches. They differ only in label signs, and folding them together is a separate cleanup that risks changing which axis gets negated.

The front view computes UpLineF and its siblings from picMainFront in the same way, so it needs the identical change. Its gray labels can use Brushes.Gray too. Other drawing routines in the project probably allocate brushes per call as well, such as the scan grid and the zone polygon fills. It is worth releasing those in the same pass, so that the overall handle count actually stops climbing.

A test should place the picture box at a nonzero Top and Left in its parent. It should then check that the computed line range runs from the bottom edge to the top edge and from the left edge to the right edge of the picture, for example 6 lines up for centre 300 and grid 50, independent of the offset. A second check should repaint many times and confirm that the process's GDI object count stays flat.